Calling ForceBlink on EyeBlinkController does not blink promptly. It restarts the blink cycle, but the cycle first waits out its random start delay again, so a forced blink can lag noticeably. A forced blink should start right away.

Today ForceBlink checks that the mode is neither AlwaysOpen nor AlwaysClosed. It then stops blinkCoroutine and starts BlinkRoutine again. BlinkRoutine always begins by waiting for randomOffset seconds before it enters its loop. That wait is meant to desynchronise characters at startup, but it is replayed on every forced restart, which defeats the purpose of forcing. The simplest fix is to set randomOffset to zero in ForceBlink before restarting. The restarted routine then falls straight into the loop, and I don't need to add a parameter or a second routine. I also need to update the comments at both sites, because they currently describe the delay being replayed.

One side effect needs care. Zeroing the field is permanent, so any later restart that reads randomOffset also gets no delay. That includes any mode change that calls BlinkRoutine. I should probably check where else randomOffset is read or reassigned. A test should confirm that after ForceBlink in a blinking mode the first close happens without the old offset delay. It should also confirm that AlwaysOpen and AlwaysClosed are left untouched.